In StrategyMap, the local `Vector2` built from a grid key such as "x3y7" is named `position`. Nearby code also handles world positions, so the name is easy to misread. It should read clearly as a grid cell, and the behaviour must not change.

Right now the loop matches `gridPosPattern` against each key and parses the first two digit runs into a `Vector2`. That vector goes to `iconField_.setChip` and to `buildingIconList_.getBuilding`. It is called `position`, but a few lines later there is a `Vector3 pos` filled by `accessor.getPosition(key, out pos)`, and that one really is a position. Having `position` and `pos` side by side invites mixing up grid indices with scene coordinates. I'll rename the vector to `cell`, which matches the wording of the existing comment ("give the cell, here (3, 7)").

This is a rename only. Parsing stays the same, the exception for keys with fewer than two digit runs stays, and both calls get the same value. Renaming `pos` instead would leave the grid vector still ambiguous. The other files in this batch are separate cleanups and don't touch this variable. Existing tests are enough, because behaviour is unchanged. I only need to check that no later use of `position` remains further down the method.